For vehicles that run on gaseous fuel, the fuel-used figure in the state summary is labelled with a volume unit, even though gaseous fuel is measured by weight. When the settings say the vehicle uses gaseous fuel, the figure should show the weight unit, so readings aren't misleading.

Right now the summary update always formats StateFuelUsed with one decimal and appends Helper.GetUM(UnitOfMeasures.Volume). The settings already expose App.Settings.Data.UsesGaseousFuel, so the mislabel comes only from the unit being hard-coded. I'll branch on that flag and append UnitOfMeasures.Weight for gaseous fuel, keeping the number formatting the same. This is the smallest fix. Whether the stored value is actually in weight units for gas vehicles is a separate question about how it gets accumulated elsewhere. I'd like to confirm that, but I won't convert anything here.

StateIdleFuelUsedText also appends a volume unit. Whether idle fuel should follow the same rule probably depends on how the engine reports idle consumption for gas vehicles. I'm leaving it unchanged for now and will check it separately. A test should set UsesGaseousFuel both ways and assert that the fuel-used text ends with the weight unit or the volume unit to match.